The data import test helpers no longer build, because the import attribute and template objects no longer take a Guid as their Id; they now expect a numeric one. The tests still need each generated attribute and template to have a distinct id so lookups keep working.

Today the `ImportTemplates` factory gives every `ImportAttributeVO` and `ImportTemplateVO` an id from `Guid.NewGuid()`. The Id on these import value objects is probably numeric now, since a plain int is being assigned to it. That makes the Guid assignments type errors, and the whole test project stops compiling. The tests don't care about the id's format, only that ids are unique. So I'll keep one private static int counter in the class, `lastId`, and hand out `++lastId` from both `Attribute` and the template factory. That way an attribute and a template can never share an id. Ids start at 1, so none of them is zero, which could otherwise look like an unset default.

The counter is never reset. Ids keep growing across tests in the same run, so a test must not assert literal id values; it should only rely on ids being distinct. The `++` is not atomic. I need to check whether these tests run in parallel, and if they do, switch to `Interlocked.Increment`. Any test that builds these objects with Guids directly elsewhere still needs a look.